The test helper can only start the game host on a fresh, empty progress file. It also gives no easy way to read what the stage shows. So nothing can check that the start page hides Continue and Free Mode on a first run and shows Continue once progress is saved. I want tests that can seed saved progress and assert on the visible screen.

Today Start builds a unique temp prefs path, hands it to a new Host, runs the commands and returns. It never writes the file, so every test begins with no saved progress. To test the start page against saved state, I need to pre-populate that file before the host reads it. I'll keep Start as a thin wrapper over a new variant that takes the saved values. That way existing callers don't change. Saved values are given as space-separated entries like "cl=1" and written one per line. I'm assuming the prefs format is line-based, and that's worth confirming. It also means a value can't contain a space. The empty string writes an empty file, which should still read as a first run.

For reading the stage, a helper notes the current length of host.Output, runs the "screen" command, and joins only the new lines. Earlier log output then can't leak into assertions. Tests should pin down two things. On a fresh start, btPlaySP, "Play" and btHighscore are present, and btContinueSP and btFreeMode are absent. With cl=1 saved, btContinueSP appears and btFreeMode still doesn't. The game-side visibility logic these tests exercise probably needs a look too.